In the routine that draws text through a tile set, the local names are misleading. The string passed to Graphics.Ortho.Tiles is called "ascii", but it holds tile indices packed as char codes, not text. The names should say what the values are so readers don't mistake the buffer for displayable characters. Behaviour must stay the same.

The loop walks each char of text and maps it through tileSet.LookupChar to an int. It casts that int back to a char and appends it to a string, which then goes to Graphics.Ortho.Tiles together with tileSet.GLTileSet. The comment above already says the result holds tile indices, not text. The variable is still named "ascii" and the loop value "tilenum", so the name contradicts the comment and invites someone to treat the string as printable. I'm renaming them to tileCodes and tileIndex. That is the smallest fix, and it keeps the name and the comment in agreement.

I'm not changing the packing scheme itself, such as switching to an int array, because that would mean changing the Tiles signature. The aim here is clarity only. The concatenation and the cast stay identical, so output for any input, including an empty string, is unchanged. Both names are local, so nothing else needs updating. Existing rendering tests, if any, should still pass unchanged.